Two bugs in the number helpers. The Chinese uppercase amount conversion leaves redundant "零拾" sequences when zeros are not displayed, when they should collapse to "零". And To_四舍五入 fails on values too large for a 32-bit integer. Both should give correct results for any valid decimal.

In the uppercase-amount routine, when DisplayZero is false the result goes through a chain of Replace calls, and each one works on the output of the one before. The rules right after it in the chain fold a "零" followed by a unit ("零佰", "零仟") into plain "零". The rule for tens is backwards, though. It searches for "拾零" and not "零拾", so a zero in the tens place stays as "零拾" and a real ten followed by a zero gets wrongly shortened. The fix is to make it "零拾" so it matches the pattern of its neighbours. Its place in the chain stays the same, right after the "零零" merge.

In To_四舍五入, the value is formatted with "0" and then parsed through int.Parse. Any magnitude beyond the range of int throws. Parsing into a decimal keeps the same whole-number check, (decimal)i == value, and handles the full decimal range. The existing cast then has no effect but does no harm. Tests should cover an amount with a zero in the tens place, and rounding of a value above int.MaxValue, both whole and fractional.